In the wind editor form, changes to the later wind-direction columns are not being saved. When a user edits DIR10_01 through DIR16_12, or FNAME, on a wind record and closes the form, those values are lost. Values up to DIR9_12 are saved. The same gap applies to newly added records. The form should write every column of each added or edited record, including empty values, when it closes. Without this, stations with sixteen direction classes end up with incomplete wind data, and the file name field cannot be changed at all.

Today cmdCancel_Click ends the pending edit on bsData and calls daData.Update on dsApexDb.tblWINDMO. It then closes the form through mGlobals_Input. According to the comment, this is the only place where adds, deletes and saved edits reach the database. The adapter's update command only names the columns up to DIR9_12. So anything a user changes in DIR10_01 to DIR16_12 or in FNAME is never sent to the database. The values look fine in the grid and then disappear on reload. The weather form has the same shape, where the update command stops at DAYP_12, so I am fixing both in the same way.

I need a second write per changed row for the remaining columns. The catch is timing. daData.Update accepts the changes, so afterwards every row reads as Unchanged and I can no longer tell which rows were touched. I therefore collect the rows before calling Update, using tblWINDMO.Select with an empty filter and empty sort and the row state filter Added Or ModifiedCurrent. Deleted rows are deliberately left out, since there is nothing to write for them. Added rows are included, so any trailing columns the insert misses are filled by the second write too. Once Update has run, I loop over the saved rows.

For the second write I call an adapter query, UpdateSecond. It takes the WID, the eighty-four DIR values, FNAME, and the WID again for the WHERE clause. For the weather form I build an OleDbCommand on the fly from the column names instead, and that is the obvious pattern to copy. Here I prefer a typed adapter method because its parameter types come from the adapter definition rather than being guessed from the values. UpdateSecond has to exist on daData's adapter with exactly this parameter order: a leading WID, the DIR columns in order, FNAME, then the WID used for matching. I still need to check how that query's SQL uses the first WID argument.

Null handling matters because the columns can be empty. Passing DBNull straight into nullable Decimal and String parameters would fail, so I add two small helpers, NDec and NStr. They return Nothing for DBNull and otherwise convert the value with CDec or CStr. The adapter should then write NULL, and a cleared cell should stay empty rather than becoming zero.

A few cases need care. If daData.Update throws, the second loop never runs, which is acceptable because the first write failed anyway. For newly added rows, I should confirm that the WID read after Update matches the key the insert actually stored. If WID is generated by the database, the row must be refreshed, or UpdateSecond will match nothing and silently write zero rows. The long argument list runs from DIR10_01 to DIR16_12 with twelve months each, and it is easy to misorder. It has to match the query's parameter order exactly.

A test should edit DIR16_12, DIR10_01 and FNAME on an existing record, close the form, and reload the data to confirm all three persisted. It should clear one of those cells and confirm it comes back empty rather than zero. It should add a new record with values in the upper columns and confirm they are stored. It should delete a record and confirm closing raises no error. Finally, it should confirm that rows which were not touched are not rewritten.